Panel reports come out wrong or fail to build. The master-report query appears to be malformed, because no space separates the panel type value from "AND APP_MODE", so the report list may not load. Sub reports that are special cases are not found in the second pass, and building the report raises. Every row is stamped with the Designer and Position of the last sub report rather than its own, so layouts get mixed up. The 6412 family branches must also use the family's current enum name, pfSelneren6412. Reports should build and render correctly for every panel family.

The master-report lookup builds its SQL by concatenation: "PANEL_TYPE_ID = " & lPanelType & "AND APP_MODE = ". No space sits between the number and AND, so the engine receives something like "= 5AND APP_MODE". Depending on the parser, that either fails or is read wrongly, and CreateDynaWise then returns an error or an unexpected result set. The fix is a leading space before AND. The ORDER BY fragment already begins with a space, so nothing else in that string needs to change.

The second-pass loop over objMaster.mcolSubReports has two separate faults. First, it always fetches data with gcolReportData.Item(objSubReport.mlPageID.ToString). As I understand the first pass, a special-case sub report is stored under its special-case ID, not its page ID, so the lookup misses and the collection raises. I want to choose the key the same way the first pass does. A sub report whose msSpecialCaseID matches "SPECIAL_CASE_*" uses that ID, and any other sub report keeps its page ID. I considered trying the page ID first and falling back on a miss. That would mean catching exceptions from a Collection as ordinary control flow, and it could silently pick the wrong array if both keys happened to exist. Mirroring the first pass's rule states the intent plainly. I still need to confirm the exact prefix and casing the first pass uses, because Like is case-sensitive under the default Option Compare Binary. A local string for the key also has to be declared in this routine if one isn't there already.

Second, inside the row loop, the Designer and Position columns are read from mcolSubReports.Item(iNumSubReports). That index is the count, so every row in every sub report gets the last sub report's values. This matters downstream. The viewer picks the layout from the first row's Designer, and the export path likely depends on it too, so a master report whose sub reports use different layouts renders all of them with one template. The current objSubReport is already in hand, so the fix is to use objSubReport.msDesignerID and objSubReport.msPosition.

The remaining edits are the panel-family references in ReadSeeLegendData, ReportText_OFTypes, ReportText_ZonePointTypes and ReportText_KeyswitchOptions, along with the ReadSeeLegendData doc comment. Each compares gAcctInfo.Family against modGlobals.PanelFamilies.pfRadx6412, and the family should be referred to as pfSelneren6412. I need to check that PanelFamilies declares that name, and search the rest of the project for leftover uses of the old one, because any stragglers will stop compilation. The text IDs behind those branches (1601, 1102, 1305, 1405 and the rest) stay exactly as they are.

There are a few edge cases. A sub report with an empty or non-matching msSpecialCaseID still uses mlPageID, so ordinary property pages behave as before. If the first pass stored nothing under the chosen key, the lookup still raises. That is consistent with the old behaviour for page IDs and surfaces a real mismatch rather than hiding it. The row loop already skips row 0 and column 0 and prefixes "@" to some cells, and I'm leaving that alone.

For tests, I want a master report with two or more sub reports whose Designer values differ, and I'll assert that each row carries its own sub report's Designer and Position. I also want a master report containing a special-case sub report, to check that the second pass finds its data without raising and that its rows land in the table. The master-report query should return rows for a given panel type and app mode. For the 6412 family, the legend header should be ReportText(1601), and the OF type, zone point type and keyswitch option texts should resolve through that family's branch rather than falling into another one.